The Skroutz product admin pages are broken. The product list and the "add product" popup look for their Razor views under a plugin folder named Marketplace.Skroutz, but the plugin's folder is named MelveVo.Plugin.Marketplace.Skroutz. As a result, the views are not found. The product list search also no longer compiles, because the row service's search method now uses different parameter names for the status and text filters. An admin should be able to open the Skroutz product list, filter it, and add products through the popup.

SkroutzProductController returns its views by hard-coded paths. List and both _ProductAddPopup actions point at ~/Plugins/Marketplace.Skroutz/Areas/Admin/Views/SkroutzProduct/. That folder name does not match the plugin's folder, which the namespace suggests is MelveVo.Plugin.Marketplace.Skroutz, so view lookup fails at runtime. The list action calls _productRowService.SearchAsync with the named arguments status: and productName:. The service signature now takes statusId: and searchText:, so those names no longer bind. The categoryId, pageIndex and pageSize arguments stay as they are.

There is another approach available. The order and webhook controllers build paths from PluginLog.Folder, and SkroutzDefaults gains a ViewPathBase. I could route these three views through that as well. For now I'm only correcting the literal folder name to ~/Plugins/MelveVo.Plugin.Marketplace.Skroutz/... and keeping the change small. If PluginLog.Folder ever differs from that literal, these hard-coded paths would drift again. Moving them to ViewPathBase later would remove that risk, but I haven't confirmed what PluginLog.Folder resolves to, so I'm not relying on it here.

For the search call, I'm renaming the arguments rather than adding overloads. The filter semantics don't change: StatusId and CategoryId are passed only when greater than zero, otherwise null, and the page index is Page - 1. I should still check that the service treats a null or empty searchText the same way it treated productName.

A test should open the product list and the popup and confirm both views resolve. It should also confirm that filtering by status, text and category returns the expected rows, and that StatusId 0 means no status filter.